Running MedGui under Mono on Linux, several things go wrong. A .zip rom is not unpacked the way .7z and .rar are, so its system is not detected and picking a rom from a zip of several does not work. The WonderSwan rotate option sends a switch that current Mednafen no longer accepts. The help page fails to open when its path has spaces. Values set in the filter boxes on the Filter tab do not reach the launch command. All of these should work, so Linux users get the same results as Windows users.

Right now the rom handling sends only ".7z" and ".rar" into the unpack path: it calls pulisci_rom, sets ZipFilePath from TextBox1 and extracts into cartella & "\rom_temp". A ".zip" skips that, so the system is never found from its contents and a multi-rom zip never reaches the temp list. The simplest fix is to add ".zip" to the same condition so zips go through the existing extraction. I am not adding a separate zip reader. That would duplicate the extraction path for no gain, and the tests already build the zips with 7z.

For wswan, the options builder still emits "-wswan.rotateinput " & attivo(REDw). Current Mednafen handles rotation through the built-in input device instead. So when REDw is checked the option becomes "-wswan.input.builtin gamepadraa", and otherwise it is "gamepad". The lynx line keeps its rotateinput and is left alone. In avvia_help, the page path goes to xdg-open unquoted, so a cartella with spaces breaks it. Wrapping pagina in Chr(34) fixes that, and it matches how stdout.txt is opened with xdg-open in the other file.

The filter problem is a Mono quirk. Each box on the Filter tab has a twin beneath it bound to the same setting, and the launch code reads the twin. Under Mono the binding does not carry the edit across. The pairs are ComboBox1/SHA, ComboBox2/FIL, ComboBox10/YAF, ComboBox11/XAF, ComboBox12/YA and ComboBox13/XA. I will add one TextChanged handler over all twelve that copies the sender's text to its partner through a dictionary. This avoids rewiring the bindings or changing what launch reads. Copying back and forth does not loop forever, because setting the same Text again should not raise TextChanged, though that is worth confirming under Mono. A separate Mono issue, where unset settings are saved empty, is being handled in a settings partial class in another file.

The tests should pin all of this down. Set the Filter tab combos, switch to another tab, launch, and assert that "-nes.special hq2x -nes.shader sabr ... -nes.xscale 3 -nes.yscale 4 -nes.xscalefs 1 -nes.yscalefs 3" appears. Toggle REDw and check for both gamepadraa and "gamepad ". Open a zip holding a single gb rom and expect SY to read "gb". Drop a zip of two roms and expect the temp list to open and the chosen rom to launch.